In RecoilCurve's per-frame update, the divisor for the time-scale correction sits in locals called `d` and `d2`. The names say nothing about what they hold, so the recoil timer math is hard to read. The local should say it is the clamped time scale, and behaviour must stay exactly the same.

The update decrements `xTime` and `yTime` while each is at least zero. It divides `Time.deltaTime` by `Mathf.Max(0.01f, Time.timeScale)` to undo the global time scale, multiplies by the per-axis `xTimeScale` or `yTimeScale`, then floors the result at zero. The clamped time scale lands in `d` in one branch and `d2` in the other. Neither name tells a reader what the value is. The `d2` suffix suggests the two are different quantities when they are the same.

I'm renaming both to `timeScale`. Each lives inside its own if-block, so reusing the name causes no shadowing conflict. I could hoist one shared local above both branches. I'm not doing that, because it would evaluate the clamp even when neither branch runs and it changes the code's shape. This is only a rename, so the clamp floor, the division and the zero floor stay the same. Any test should just confirm that timer values come out identical, including when `Time.timeScale` is zero.